Tidy up two spots in the envelope transport code that compute the same value twice. Wrap asks the body for its runtime type twice, and the decryption routine works out the IV length twice. Behaviour and the wire format must stay exactly as they are.

In Wrap, envelope.Body.GetType() is called once to find the protection level through LevelOf and again to fill envelope.BodyType with its FullName. I'll read the type once into a local and use it in both places. The serialized Content and the BodyType string stay the same. In the decrypt path, aes.BlockSize / 8 is used to take the IV from the front of ivAndCipher, and then recomputed as length inside the decryptor block for the TransformFinalBlock offset and count. Declaring length before the IV assignment lets both uses share one value, so the IV bytes and the ciphertext slice provably come from the same boundary.

This is a pure refactor. Nothing else in the file needs to change. The RSA key unwrapping with OaepSHA1 and the UTF-8 conversion are left alone. A round-trip test should check that a wrapped body comes back unchanged at every level that LevelOf can return, and that BodyType still holds the body's full type name.